The ribbon's Printer setup button and the button that pushes paper bin settings to the company currently do nothing when clicked. Both should open their windows, behind the same login check that other ribbon actions use, showing the multi-print settings for this session. Those settings should be read from the web API the first time they are needed, not left empty.

The ribbon's OnAction switch handles buttons such as the contacts insert and BtnAbout. It has no case for the two multi-print buttons, so their clicks go nowhere. I will add cases for "MultiPrintSettings" and "MultiPrintCentralizeSettings". Each one runs only when Login.AssureLogin(OperationType.MultiPrint_PrinterSetup_Open) returns a value. ThisAddIn.Instance.MPSettings may still be null when a button is clicked, so I read it through a lazy accessor. On first use that accessor fills it from Utils.GetMultiPrintSettings, which lays this computer's stored settings over the company's settings for the author's office, falling back to the default office.

The push dialog needs a concrete MultiPrintSettings, so I cast the result. That probably holds, because the composition builds that type, but it is worth checking. WPF windows cannot open under test, so the work behind each OK button moves into Utils.SaveMultiPrintSettings and Utils.PushMultiPrintSettingsToCompany, and both dialogs call those helpers. A test should cover three things. Clicking a button with MPSettings cleared should fill it from the web API even though the window then throws. Saving and reopening should return the stored values. A push should store the settings under the chosen location, with 0 meaning Default.